The in-game date range label is not always reformatted. When the text has anything after the second year, such as a trailing space or extra word, the year formatting is skipped and the raw text shows. Any "x - y" range should display formatted.

The current code splits the label's text on single spaces. It parses token 0 as the first year and the last token as the second. That works only when the second year is the final token. If the text ends with a space, the last token is empty. If a suffix follows the year, the last token is that word. In both cases int.Parse throws. Per the comment, the failure is caught, so ____Date.text probably stays unformatted.

Since the expected shape is "x - y", the second year sits at index 2, and I'll read it from there. Trimming the string first would fix only the trailing-space case, not trailing words. Text with fewer than three tokens now fails on indexing rather than parsing. That should still land in the same catch, but it is worth confirming. A double space before the dash would shift the indices, though it does not break things today. Tests should cover "1950 - 1960", the same with a trailing space or suffix, and a single year, which should leave the text unchanged.